After a session, the rating box's thumbs-up and thumbs-down do nothing useful. A thumbs up should be recorded right away. A thumbs down should ask the user for details first, and should count only if they submit that dialog. Cancelling should leave the session unrated, so the feedback stays meaningful.

The view model has no handlers behind the rating box, so nothing records how the user felt about the session. The state already exists: Common.LocationRatedType holds the rating and ConnectionStatus.IsSessionRate marks the session as rated. The doc comment I'm writing says AddRecent is what persists the rating, so I'll check that it reads these two values. My handlers only need to set them. ThumbsUp sets RatedType.ThumbsUp and the flag with no dialog.

ThumbsDown opens RateSessionViewModel through IWindowManager.ShowDialog, and both come from IoC. It sets the values only when the dialog returns exactly true, so a false or null result leaves the previous state alone. I'll keep the dialog's own fields inside that view model rather than copying them here. Tests should check that thumbs up sets both values, and that thumbs down changes nothing unless the dialog result is true.